Code that works with goables through IGoable cannot read a goable's name, total time, time remaining or paragraph description; only the concrete classes expose those. Callers such as triggers and UI need them through the interface, for every kind of goable.

The IGoable interface is gaining Name, TotalTime, TimeRemaining and ParagraphDescription, so BaseGoable has to implement them. ParagraphDescription already exists here as an Overridable property backed by _paragraphDescription. It only needs an Implements IGoable.ParagraphDescription clause, and subclasses that override it keep working. Name and TotalTime are different: there is no sensible shared value, and each concrete goable probably defines its own already. I make them MustOverride, the same way GroupingOrder is. That makes the compiler report any subclass that lacks them. Those subclasses, and any that declared Name or TotalTime without Overrides, still need a look and will need Overrides added.

For TimeRemaining I pick an Overridable default of 0 and do not make it MustOverride. Many goables, such as triggers, have no countdown of their own, so forcing every one to write the same zero would be noise. Goables that do count down override it. A test should check that a plain goable reports TimeRemaining as 0 through IGoable. It should also check that an overriding one reports its own value, and that ParagraphDescription read through the interface matches the value set on the class.